When a server settings URL is rebuilt for a new server and site name, the result always begins with "http://", even when the configured URL uses https. Services reached over https break after the rewrite. The rebuilt address should keep the scheme the original URL had.

Right now the method takes the incoming url. If the url starts with "http" (checked case-insensitively), it cuts off everything up to and including the first "//". It then drops the first path segment, which is the old host, to keep the remaining path. Both return paths then hardcode "http://" in front of serverName, with or without siteName. So an https endpoint is silently downgraded to http. That likely fails against servers that only listen on TLS.

The fix is to capture the scheme while I am already finding "//". I keep the substring from the start through "//" and fall back to "http://" when the url has no scheme. That fallback keeps the current behaviour for bare host/path inputs. Using the original substring also keeps the casing as the user wrote it. Both return branches need to use the captured scheme. Tests should check that an https url stays https, an http url stays http, a schemeless url still gets "http://", and that this holds with and without siteName.